The delivery (teslimat) screen that checks scanned lots against the delivery lines refers to things the project probably no longer provides. Every message and confirmation dialog on it is spelled out through the full `EVSAZO.KontrolluIslemler.TeslimatIslemi` path. The file also imports Intermec beep, Motorola LargoLite robot/scanner and version-management namespaces that it does not seem to use. As it stands, this screen keeps the project from building. The screen should build again and behave exactly as before: the same warnings, the same yes/no questions and the same save and cancel flow.

The screen calls `frmMessagaBox` in many places, always by its full name under `EVSAZO.KontrolluIslemler.TeslimatIslemi`. The places are the "load from memory" question when `HafizadaVarmi` finds saved lots for `_fisBaslik.ID`, all the lot-scan warnings, the save confirmation and its success and error messages in `mnKaydet_Click`, and the two cancel questions in `mnKapat_Click`. The lot-scan warnings cover an unknown lot, a lot used up in the depot, a lot with no address record, a product whose loading is finished, a lot already on the list, and a product not on the delivery list. The top of the file also imports `Intermec.XBeep`, `Motorola.LargoLite.Robot`, `Motorola.LargoLite.Scanner`, `EVSAZO.KontrolluIslemler.TeslimatIslemi` and `EVSAZO.Versiyon_Yonetimi`.

As far as I can tell, the dialog this screen needs is no longer under that nested `KontrolluIslemler.TeslimatIslemi` path. The other imports look like leftovers from device libraries and a version module that nothing in this file touches. Neighbouring work points the same way: there is a new address-selection form in `EVSAZO.Ekranlar.TeslimatIslemi`, a new irsaliye-number form in `EVSAZO.KontrolluIslemler`, and a type swapped to plain `Exception` in the delivery save code. Together these look like getting a project back to a building state. I still need to confirm which namespace now supplies `frmMessagaBox` before I rely on it.

My plan is to stop hard-coding the namespace and write `frmMessagaBox` and `frmMessagaBox.gelisTipi` by their short names. Then the compiler resolves them through the screen's own namespace or the imports it keeps: `EVSAZO.OrtakClasslar`, the `Model` namespace, `Intermec.DataCollection` and the HSM decoding ones. I could instead re-point each long path at the correct namespace. But that repeats the same fragile prefix about a dozen times, and it breaks again if the dialog moves. I will drop the dead imports instead of hunting for assemblies that would satisfy them, because the screen does not need them.

There are a few edge cases to check. If more than one kept namespace exposes a `frmMessagaBox`, the short name becomes ambiguous and the build fails in a new way. So I need to confirm there is exactly one. The dialog I land on must take the same constructor arguments, a `gelisTipi` plus a message string. Its enum must still have `Soru_YES_NO`, `Uyari`, `Bilgilendirme` and `Hata`. `ShowDialog` must still return `DialogResult.Yes` for the yes button, because the save, the memory reload and the memory delete all depend on that check. Before removing the Intermec and Motorola imports, I also need to make sure nothing in the file calls a beep or scanner type from them. `Intermec.DataCollection` and the HSM decoding imports stay, since barcode reading probably depends on them.

The message texts and the order of the checks in the scan handler do not change. The failed-lookup path still calls `LotBilgisiKontrol` and shows its result when it is non-empty, or the "not in the system" text otherwise. `BarkodReferanslari()` still runs after every scan. The save path still calls `HafizadanSil` and closes the form after the "sent" message. Other screens that use the same long path will need the same treatment, and the screen's designer half may hold references that need a look too.

Testing starts with the project building cleanly. On a device, I would check each branch of a scan: an unknown lot shows the warning, an exhausted lot shows "depoda bitmiştir", and a lot already on the list is rejected. I would also check that answering yes to the save question posts the shipment, and that answering no leaves the form open. Finally, on reopening a slip with saved lots, the reload question should appear and restore them.